Field definitions in the data-access layer expose their name, override spec and ODBC definition as read-only, so callers can read them but not set them. Building or copying a table definition in code needs them to be writable, just like the other field attributes.

Right now the Name, Override and ODBCDef properties on the field-definition wrapper only have getters. Each one goes through mFieldDef, reads the native string, resets the native value and returns the managed copy. There is no way to write them. The new table-definition code needs exactly that: AddFieldDef(name, specOverride) assigns Name and Override, and the copy overload assigns Name, Override and ODBCDef on the field they get back.

I'll add a setter to each of the three properties. Each setter does the same check as the getter, throwing IxroRelException("NoDacFieldDef") when mFieldDef is null, and then calls set(value) on the matching native member: name, override_def or ODBCDef. I'm not adding separate setter methods, because the getters already fix the property as the interface shape. The interface declarations probably need set accessors too, and that needs a look. A test should create a table definition, add a field, set all three properties and read them back. It should also check that a wrapper with no native field definition throws on set.